The buddy-alignment enumeration has had its members renamed from the old prefixed CamelCase style (such as BA_LeftTop) to upper-case snake-case names (such as LEFT_TOP). This configuration dialog still refers to the old member names, so it no longer builds against the updated enumeration. The dialog should compile again and keep behaving exactly as before. The nine alignment radio buttons must map to the same positions when settings are loaded and when they are saved. A comment that names the fallback alignment should also use the current name.

Two places in this dialog deal with enumBuddyAlignment. When settings are loaded, a switch on s.nAlignment checks one of nine radio buttons, laid out as a 3×3 grid of left/center/right by top/middle/bottom, from radioButtonLT to radioButtonRB. When OK is pressed, an if/else-if chain reads the buttons back into s.nAlignment. That chain tests the first eight buttons in order, and the final else assigns the right-bottom value. Both places spell out members such as BA_CenterMiddle and BA_RightBottom.

The enumeration now uses names like CENTER_MIDDLE and RIGHT_BOTTOM, so every qualified reference here fails to resolve. The fix is a straight one-to-one rename of each member reference, following the same position mapping. I will not use numeric casts or parse strings. Those would hide a wrong mapping and make the code depend on the underlying values, which this rename is not meant to touch. I will also not add an alias to the enum for the old names. The point of the rename is to have one spelling, and keeping both would let the old style creep back.

The mapping has to stay symmetric. Each button the switch checks must be the button the chain turns back into the same member. The right-bottom case is the one to watch, because it is reached through the bare else rather than an explicit check on radioButtonRB. If no button is checked, the result is still right-bottom, and that is unchanged. The comment above the chain names the fallback value, so I update it to RIGHT_BOTTOM to keep it accurate.

The switch has no default branch. A stored value outside the nine members would leave every button unchecked, and saving would then write RIGHT_BOTTOM. That was already the behaviour, and the rename does not affect it. If the enum's numeric values stayed the same, stored settings should still load correctly. The enum definition still needs a check to confirm whether the rename kept the order or changed any explicit values. Other code that uses enumBuddyAlignment, such as the code that positions the buddy window and any serializer that writes the member name as text, probably needs the same rename. Those callers need a search. If the names are persisted as strings, old configuration files may no longer parse.

A test should load each of the nine alignment values into the dialog, confirm that exactly the matching radio button is checked, then save and confirm the same value comes back. A separate case should leave all buttons unchecked and check that RIGHT_BOTTOM results. Beyond that, a clean build is the main proof that no old member name is left anywhere.